The relation and path-state enums carry alias members such as `Touching = Touch`, `Ok = Clear`, `Hit = Pen`, `Clear = Sep` and `Kolizja = Pen`. These exist only so that different parts of the code can each use their own name for the same class. The duplicate names make switches and severity orderings hard to read and easy to get wrong. Each class should have one canonical name, and all code should use it.

In the napkin-ring section of CadEditorViewModel, the bundle tone switch uses `NapkinRingPathState.Touching` and `Ok`. So does the severity order in the segment-state helper, which checks Hit, Touching, Poss, Ok and returns the first row found in that order. Both names are aliases for `Touch` and `Clear` in `NapkinRingPathState`. Once those aliases go from the enum, this file will no longer compile unless it switches to `Touch` and `Clear`. The behaviour is unchanged, because the alias values are the same underlying values.

The switch needs care. If two arms named the same value through different names, the compiler would report an unreachable pattern. With canonical names, each arm is plainly one distinct state. The tone mapping stays the same: Hit gives "danger"; Touch, Poss and Clear give "strong"; everything else gives null. The alternative would be to keep the aliases and mark them obsolete. But the whole point is to remove the duplicate naming, so I'm dropping them from `NapkinRingRelationClass` and `BookmarkRelationClass` as well. Every user then moves to `Pen`, `Sep`, `Unk`, `PossTouch`, `Unconf`, `Touch` or `Out`. That includes the readout `StateOf` maps, `BoxClass` and the page-relation code.

A test should pin down two things. The segment state must still prefer a Hit row over Touch, Poss and Clear rows in the same segment. Each state must still produce the same tone.